The corner and pin code in this file is harder to read than it needs to be. It has a redundant cast when looking up the edge after a corner, and the empty-pin sentinel is written as the bare literal 0xFFFF in three places. Tidy both so intent is obvious. Behaviour, especially the 16-bit pin encoding, must stay exactly the same.

Right now `After` indexes `Owner` with `(QM) Corner.Value`. That takes the raw value out of `Corner` and wraps it back into a `QM`. `Before` already passes a `QM` expression (`Corner - 1`) straight to the same indexer, so `Corner` can go in directly. The only difference would be if the `QM` cast from a raw value normalised something that `Corner` does not already hold in normalised form. I should check `QM` quickly, but since `Corner` is itself a `QM`, this is probably a no-op. The pin sentinel is `(ushort) 0xFFFF` in `Code`, and the plain `0xFFFF` in the constructor check and in `Empty`. `ushort.MaxValue` is the same value and says "all bits set" without a magic number. I'm keeping the literal 0xFF for `DatumIndex`, because the doc comment describes the encoding in those terms.

Elsewhere, the same style of cleanup drops `(int)` casts when indexing `Edges` by `QM`. Whatever lets that compile, such as an implicit conversion or an indexer, still needs a look. A test should pin down the following:
- `StructPIN.Empty.Code` is 0xFFFF.
- `new StructPIN(0xFFFF)` yields `DatumIndex` 0xFF.
- Non-empty codes round-trip through the constructor and `Code`.
- `After` returns the same edge as before for each corner.